The AzureBlock wrapper sits on top of an internal type called NamedRange. That type exposes GetStart/SetStart and GetEnd/SetEnd, and the wrapper uses them to hold a block's type and size. Anyone reading or debugging the wrapper has to work out that "start" means block type and "end" means size. This invites mistakes when the mapping is changed. We want the backing type and its accessors named for what a block actually holds, meaning its id, block type and size. The public AzureBlock API and its behaviour must stay exactly the same.

AzureBlock today holds an App.Caching.Responses.NamedRange. Every public constructor builds one, including the three-argument one that takes id, blockType and size. The internal constructor shares a NamedRange instance without copying it, so edits through the wrapper reach the list entry it came from. Unwrap hands that instance back. The block-type property casts GetStart() to TBlockTypes and writes through SetStart. The size property reads GetEnd() and writes through SetEnd. Clone casts the clone result back to NamedRange. The collection's static Wrap and Unwrap helpers check and cast against NamedRange too. None of this is wrong at runtime. The trouble is that the names describe a range, not a block, so the meaning of each field lives only in the wrapper.

The neighbouring wrappers are being brought in line the same way. AzureTable moves to TableEntry with GetName, GetUrl and GetLastModified. AzureEntityProperty moves to EntityProperty with GetValueType and GetCharset. The blob request class swaps opaque accessor names for descriptive ones. For blocks I will refer to the type as BlockInfo and call GetBlockType/SetBlockType and GetSize/SetSize. I considered leaving NamedRange alone and only adding comments in AzureBlock. I rejected that because every other caller of the inner type would still read "start" and "end". Renaming at the source fixes it for all of them.

Everything else in the wrapper stays the same. The casts to TBlockTypes and back to int do not change. The try/catch that turns StorageException into InAzureException does not change. The internal constructor still shares rather than copies. Clone still wraps a cloned inner object. Wrap still returns an existing AzureBlock untouched, and Unwrap still passes a raw inner object through. The inner type itself has to be renamed along with its members, and its constructor order of (id, blockType, size) must stay as it is. Any other code that constructs NamedRange or calls GetStart or GetEnd on block entries probably needs the same update and still needs a look. I should also check that nothing else in the project relies on the NamedRange name, for example through reflection or serialization.

A test should set BlockType and Size on an AzureBlock and read the same values back. It should also build an AzureBlock with (id, blockType, size) and confirm each field lands in the right property, so a swapped constructor order is caught. It should check that a Clone is independent of the original. Finally, it should check that edits made through a wrapper over a collection entry show up in the underlying list.